The tabbed home page still builds its two tabs into locals named page1 and page2. That tells a reader nothing about which tab is which. Other Page classes have similarly vague locals. I'd like names that say what each tab holds, with no change in behaviour.

The constructor turns on bottom toolbar placement for Android. It then builds one ContentPage wrapping a QRCodePage, with the "ico_qr_on.png" icon and the upper-cased QrText label as its title. It builds a second one wrapping a SupportPage, with "ico_prd_on.png" and the upper-cased SupText label. Both go into Children in that order. The problem is readability only. The locals page1 and page2 encode position rather than content. Anyone adding or reordering tabs has to read the initialisers to tell them apart. That is easy to get wrong, because the support tab's icon name says "prd", not "sup".

I'll rename them qrPage and supportPage. The property assignments and the order they are added to Children stay exactly as they are. That keeps tab order, icons and titles the same. I'll leave the larger restructure, such as a helper that builds a tab from content, icon and title, for later, so this stays a pure rename. The same kind of cleanup goes into the sibling pages: grid, s, id and src become layout, scrollView, stackLayout, tree and label. There is nothing new for a test to cover beyond checking that the two tabs still appear in the same order with the same icons and titles.